The error codes our legal-texts endpoint sends back to IT-Recht Kanzlei do not match the numbers their interface protocol defines. Values like 103 for a bad token, the 2xx document errors and 999 for unknown errors mean nothing to their side. Several protocol codes are missing entirely, such as parsing errors, an unsupported API version, configuration problems and save failures. Their service therefore cannot tell what went wrong. Every error response should carry the code the protocol specifies, and the full set of protocol codes should be available, so both sides read the same values.

Right now `LtiErrorCode` is a plain enum whose numbers look like they were made up locally. There is 103 for an invalid token, 200 to 203 for document title, type, country and language, 220, 240, 250 and 260 for PDF, HTML, text and filename, 301 for an invalid action, and 999 as the catch-all. The response writes the numeric value of the enum into the error element, since the tests read it back with `int.Parse`. So whatever number sits on the member is exactly what the remote side receives. When that number is not one the protocol knows, the Kanzlei side cannot interpret our answer.

I could leave the enum alone and put a mapping table in the response writer. But the enum value already is the wire value, and the import service throws `LtiException` with members like `InvalidDocumentPdf` directly. A second table would be one more place to get out of sync. The simpler move is to make the enum itself the protocol table. I renumber the members whose meaning matches a protocol code: `InvalidAuthToken` to 3, `InvalidDocumentType` to 4, `InvalidDocumentText` to 5, HTML to 6, PDF to 7, filename to 8, language to 9, `InvalidAction` to 10, country to 17, title to 18, and `UnknownError` to 99. I keep the member names so every caller still compiles. I also add the protocol codes we lack: `InvalidApiVersion`, `ValidAuthToken`, `InvalidUserAccountId`, `ParsingError`, the PDF filename-base suggestion, `ShopClosed`, the two save errors, and the three configuration codes.

Members such as `ModuleInactive` 102, `NoAccountPermission` 110, `MissingAuthToken` 120, the 21x limits, 221, 232, 302 and 304 keep their numbers. They don't collide with the new low values. I have to check the members I'm not touching, including `RequestNotAllowed`, which the controller uses, so that no two members end up with the same number. A duplicate would compile silently, and reverse lookups would pick the wrong name. I'm also adding a class-level note that the values belong to the interface protocol and must stay stable. Alongside it goes a suppression for CA1008, the analyzer's zero-member rule. The "No error" member probably doesn't fit its naming expectation, and renaming it would only add churn.

Stored data is an edge case. The log entity has an integer `ErrorCode`, so older rows keep the old numbers, and an admin view that casts them back to the enum may show odd names for historic entries. I'll accept that rather than migrate log data, but I should look at how the log list renders codes. Any place that compares against literal numbers instead of enum members would also break quietly. I need to grep for 999, 103 and similar.

The call sites need review too, because the right member for a refusal now matters to the remote side. Malformed or missing XML and a wrong root element should report `ParsingError`. A missing token should report `InvalidAuthToken`. An unsupported API version should report `InvalidApiVersion`. The HTTPS refusal falls back to `UnknownError`. Those sites live in the API service and controller, so they change along with this enum.

The tests should pin the wire numbers, not only the names. For each refusal case they should assert the status, the integer in the error element and the message. That covers broken XML, a wrong root, a missing token, plain HTTP, a bumped version, an empty body and a form post without the xml field. The logged `ErrorCode` must equal the same integer. It would also help to assert that all enum values are distinct, so a future edit can't introduce a duplicate unnoticed.